When a cached lookup window's lifetime ends, the cleanup code unsubscribes handlers from and clears whatever window is cached at that moment, not the window whose lifetime ended. If a newer window has replaced it in the cache, that newer window's handlers can be detached and the cache can be wiped by mistake. Each window's teardown should affect only its own handlers, and should clear the cache only if that window is still the one cached.

The bracket attached to `myCachedLookupWindow.Lifetime` reads the field again inside both lambdas. The subscribe lambda probably runs right away, so it is fine in practice. The unsubscribe lambda runs only when the lifetime terminates, which can be much later. By then the field may point to a different window, or to null if something else already cleared it. In the first case I would detach `OnBeforeLookupWindowShown` and the other handlers from the new window and leave them attached to the dead one. I would also null out the cache and throw away a perfectly live window. In the second case the `-=` dereference would throw.

The fix is to capture the window in a local before calling `AddBracket` and use that local in both lambdas. The handlers then always pair with the instance they were added to. For the cache, I can't clear it unconditionally. I only null `myCachedLookupWindow` when `ReferenceEquals` says it is still this window. I considered just capturing the local and keeping the unconditional null, but that still drops a newer cached window. The comment about never handing out a disposed window still holds, because a disposed window is still removed whenever it is the current one.

A test should create a window, replace the cached window with a second one, then terminate the first lifetime. It should check that the second window stays cached and that its events still fire the handlers.